The test methods in LearningTests carry ordinal prefixes such as L1_, L2_ and so on up to L12_, and the other test classes use I, V, E and P in the same way. These numbers add nothing when a test is read in a runner's output. They do not match any current grouping, and they already repeat or clash (two L1 tests, two E1 tests, two E7 tests). I want each test named only by the behaviour it checks, so that names stay meaningful and stable when tests are added or reordered.

Every [Fact] in LearningTests is named with an L prefix, a number and a short subject, for example L1_MathQuiz, L5_NumberPad and L12_Phonty. L1 is already used twice, by L1_MathQuiz and by L1_WrongAnswerByDifficulty. So the numbering does not identify anything, and it looks like an ordering that xUnit does not enforce in any case. The sibling classes show the same pattern with their own letters, and some of them have duplicates too. The cleanup is to drop the prefix everywhere and keep a name that describes the behaviour.

I could strip the prefix mechanically, but a few names read poorly once the number is gone. L1_MathQuiz becomes MathQuizAnswers, because the test drives answers through the quiz. L11_Campfire becomes CampfireFuel, because the test is built around Fire(100f) and so probably about the fuel level, not only about a campfire existing. The rest stay as their existing subject: WrongAnswerByDifficulty, SubjectQuizzes, LanguagePad, ColourOrder, NumberPad, CodePanel, SliderCode, TwoSliders, ArtSliders, LanguageDoors and Phonty. The other classes get the same treatment. Where a bare name would be vague, I expand it, as with BeltStorage, BillboardInFog, CoinPickup, PauseMenuActions and GraphicsSettings.

The main edge case is collisions. Within one class the new names must be unique, or the class won't compile, so I check that no two old names reduce to the same suffix. Across classes a shared name like Inventory is fine, because the class qualifies it. A method name could also shadow a helper or type used inside the class. The body of Inventory in ItemTests, for instance, must not need an unqualified Inventory member that the new method name would hide. I should look at each renamed test for that. Phonty shares a stem with the PhontyDown type, but since the names differ that does not clash. Anything outside the code that filters tests by the old names, such as CI filters or trait lists, probably needs a look as well.

No behaviour changes. The bodies, the [Fact] attributes and the helpers like Quiz, Colours, Fire and Start stay exactly as they are. The check is simply that the whole suite still builds and that the same number of tests is discovered and passes under the new names. No new test is needed for a rename.